When the ad-frequency config comes back as something that is not JSON, such as an HTML page, the game logs a parser error, starts retrying, and keeps whatever ad settings the last session left in the prefs. A broken config should count as parsed and put the default ad-frequency values into the prefs, so ad pacing stays predictable.

Today RZ_JSONParser builds a JSONObject from the response and throws a FormatException when the result IsNull. The loader then logs "Parser error" and begins retrying ("RZ_RateLoader: retry 1 of 5"). Nothing gets written, so loopCount, timeBetweenAds and onlyTimeMode keep their old values. The test seeds these, which is why it currently expects 7, 9, 0. I'll drop the IsNull throw. A null object then fails every HasField check, the data object keeps its defaults, and the normal "Parse ok" path writes them to the prefs, probably as 5, 0, 0. I could keep the throw and reset the prefs in the loader's error branch instead, but that keeps the pointless retries and error logging for a response that will not improve. Treating unparseable text like an empty object also matches what valid JSON with missing fields already does.

The CrossPromo test needs a new name. It should wait for "Parse ok" in both cases and assert that "Parser error" is never logged. It should expect 5, 0, 0 for the broken config and 3, 2, 1 for the good one, then check NoErrors.